The IO-Link mapping from IODD variable access to variable access rights does not build. It uses access names (Read, Write, WriteRead) that the IODD access enum lacks. Access values, including write-read, should map correctly, and unknown access should still become read-only.

The conversion switches on AbstractVariableT.Access and refers to Read and Write. That enum only defines Undefined, ReadOnly, ReadWrite and WriteOnly. It has no WriteRead either, so this code does not compile. I am adding WriteRead to the IODD enum rather than dropping that case, because VariableDescription.AccessRights already distinguishes write-read and the mapping should keep that distinction. I am also switching the target names to VariableDescription.AccessRights.ReadOnly and WriteOnly to match the source naming. I still need to confirm those member names exist on AccessRights, and update them there if they don't.

Undefined, and any value not listed, keeps falling to the default branch and returns read-only. I am keeping that conservative behaviour, as the comment says. I need to check other switches or parsers over AbstractVariableT.Access so that WriteRead is produced when reading IODD access attributes and not silently ignored. A test should map each enum value, including WriteRead and Undefined, to its expected access right.